Choosing a test environment such as TST8 for a module that only has a PROD entry, like kgo-edu, crashes with a NullReferenceException when the remote URI or JNLP file is built. Such a module should still open from its one server, whatever environment is selected, instead of failing.

Right now getUriSelector sets defselector to the first env2UriList entry whose env equals DENV and whose smc is SMCTYPE.OFF. If nothing matches, it gets null, and getRemoteUri and getJNLPFile dereference it. kgo-edu has only a PROD row, so any other environment breaks it. I add a fallback: when there is no exact match, take the first SMC-OFF entry from env2UriList for any environment. A single-server module then keeps its only server. An exact environment match still wins when one exists, so modules that already work are unaffected. The SMC selector logic after the early return for SMC OFF stays as it is. If a list has no SMC-OFF row at all, defselector is probably still null, but the catalogue comment says every entry has one.

I also update the SupportedJNLPs doc comment, which currently says TST8 finds no selector for kgo-edu. A test row pins down that kgo-edu with TST8, SMC OFF, jvm 1.8 and avoidSSL false resolves to the kgo-edu codebase JNLP over https.